When a save inside a shared transaction fails and is rolled back, in-memory data still looks saved. Header rows have already accepted their changes, and new documents keep the number they were given. A second save then fails to write them. After a rollback, saving again should write both documents as new ones.

The connection/transaction holder ends its unit of work by committing or rolling back every transaction it tracks, then clears them. Callers cannot tell when that happens. So business-layer code that writes inside a joined transaction does its in-memory bookkeeping right away, for example calling HeaderTable.AcceptChanges or leaving a freshly assigned NUM_DOC on the header row. If the unit of work later rolls back, the DataTables still claim to be persisted. I'll add two events, Committed and RolledBack. They are raised after the SyncLock block, according to the Commit flag, so handlers don't run while the lock is held.

Callers then defer their bookkeeping. AcceptChanges runs on Committed when a transaction is joined and immediately otherwise. A new NUM_DOC is reset to DBNull on RolledBack. The handlers are lambdas and nothing removes them, so whether they build up across units of work probably needs a look. A test should force the related page's save to fail, restore its table, save again, and check that both documents are written.